When an order line has no pay list, building the order fails: the code throws and the catch returns failure. A missing promotion list is simply skipped, so a missing pay list should be treated the same way and leave the line's pay list empty. Separately, the online refund result log omits the order it refers to.

While assembling each order item, the code attaches promotions with a null-tolerant lookup, but for payments it calls itemPayList.FindAll directly. If itemPayList is null, that throws, the surrounding catch returns failure, and the whole order is lost just because one optional list is missing. The existing comment even notes this asymmetry. The fix that matches the promotion path is a null-conditional FindAll. The existing guard, orderItemPays != null && Count > 0, already handles both a null result and an empty one, so nothing else needs to change in that block. I prefer this over an early null check around the loop because it keeps the two lookups parallel. I'll also rewrite the comment to describe the new behaviour.

The refund log call passes one argument to a template with placeholders {0} and {1}. That leaves the order slot filled by the response and the result slot empty. I'll pass request first, then the serialized response. A test should build an order with a null pay list and check that it succeeds with an empty ItemPayList. It should also check that matching pays are still attached when the list is present.